In the resolution dialog, changing the width or height spinners immediately changes the caller's resolution object, and pressing Cancel leaves those changes in place. Cancel should discard whatever was edited while the dialog was open and give the caller back the size it had when the dialog opened. OK should keep working as it does now and keep the edits.

Right now `ResolutionDlg` keeps a reference to the caller's `Resolution`, and the spinners' ValueChanged handlers write clamped values straight into that object. `cancelBtnClick` only sets `DialogResult` and closes, and the doc comment admits that Cancel does not undo. One option is to edit a private copy and copy it back only on OK. I would rather keep the live write-through, which other code may rely on, for example a preview. So I will record the width and height in fields once `Resolution` is set in the constructor, and have Cancel call `SetResolution` with them. When no resolution is passed in, those fields hold the designer defaults. Because they are recorded before the spinners clamp anything, Cancel restores the exact values the caller passed in.

`SetFromResolution` needs attention too. Setting `numW.Value` fires ValueChanged, which probably writes both spinners back into `Resolution` while `numH` still holds its old value. That would overwrite `Resolution.Height` before it is read. Reading both dimensions into locals first avoids this. Tests should check that Cancel restores the original size after edits, that OK keeps the edits, and that pushing a resolution into the spinners keeps both dimensions.